The COM wrapper classes and interfaces in Altevan.IOLib write their TypeLibFunc and TypeLibType attributes two ways. Some use a cast literal such as TypeLibFunc((short)1) or TypeLibType((short)0x1040). Others, often in the same file, use the bare number. The cast adds nothing and makes these long, repetitive declarations harder to scan and compare against the type library. I want one plain style across the wrapper classes and interfaces. The attribute values that reach the compiled metadata must stay exactly as they are, because COM dispatch depends on them.

Every method on the annotation, annotation tool, blob, color statistics and display wrapper classes carries a TypeLibFunc attribute with an explicit short cast. Most are the restricted value 1. ShowCaret uses 2, and its doc comment says that marks it hidden. The matching interfaces already write TypeLibFunc(1) without the cast in many places, for example on IIOAnnotationTool and IIOBlob. The file and histogram wrappers and their interfaces still cast both TypeLibFunc and TypeLibType. So there is no functional problem, only inconsistency and noise.

The first thing I need to confirm is that dropping the cast cannot change which constructor is chosen. TypeLibFuncAttribute has a short overload and a TypeLibFuncFlags overload. An int constant like 1 or 2 converts implicitly to short because it is a constant in range. A non-zero int does not convert implicitly to an enum. So overload resolution still lands on the short constructor, and the emitted attribute blob is the same. The same reasoning covers TypeLibType(2), TypeLibType(4160) and TypeLibType(0x1040): all fit in a short, and none is zero.

Zero is the edge case to watch. A literal 0 converts to both short and the flags enum, which would probably make the call ambiguous. No attribute here uses 0, so it does not arise. I still shouldn't apply this cleanup blindly anywhere a zero flag might appear. Values above short.MaxValue would also stop compiling without the cast. The largest value in play, 4160, is well inside that range.

I considered switching to the named enum members, such as TypeLibFuncFlags.FRestricted or the combined TypeLibTypeFlags for 0x1040, since the enum overloads exist. I'm keeping the numbers for three reasons. The doc comments explicitly talk about "TypeLibFunc 2" versus the "restricted (1)" members and about "TypeLibType 0x1040". The interfaces that are already uncast use bare numbers. Numbers also line up directly with what a type library viewer reports. Moving to enum names would be a larger, separate decision and would mean rewriting those comments.

The work spans several files. Besides these wrapper classes, the file, file type, file types and histogram classes carry TypeLibType((short)2) and cast TypeLibFunc attributes. Their interfaces use TypeLibType((short)4160). The annotation, blob, color statistics and display interfaces use TypeLibType((short) 0x1040). All of these should get the same treatment so the style is uniform. DispId, MethodImpl, SpecialName and the marshaling attributes stay untouched. Member order is unchanged as well, which matters because the interface comment notes that vtable and IDispatch calls depend on it. I'll also search the rest of the project for any remaining cast forms.

A test should pin down that the metadata is unchanged rather than the source text. Reflection over each affected method can assert that TypeLibFuncAttribute.Value is still FRestricted, and FSource for ShowCaret. Each class should still report TypeLibTypeAttribute value 2. IIOFile, IIOFileType, IIOFileTypes and IIOHistogram should still report 4160, and the annotation, blob, color statistics and display interfaces 0x1040. A smoke call through one wrapper, such as GetCPPObject on a blob, would confirm COM interop is unaffected. That needs the native library registered, so it is probably a manual check.